The month dropdown setup loads its Cost_Web rows into an array named `arr_vip`, which says nothing about what it holds and looks like a leftover from other code. Rename it so the loop that fills `mm_combo1` reads clearly. Keep its behaviour exactly as it is.

Right now the code selects Cost_Web rows whose 分類 equals cst_1.part[0], sorted by int_yymm descending, into `arr_vip`. It then walks that array from the last element to the first and adds each row's 月 value to mm_combo1, so the list ends up oldest to newest. The name `arr_vip` is unclear and doesn't describe a filtered set of month rows. That makes this block harder to read than it should be. I'm renaming it to `searchRow`, since it holds the result of the Select call.

This is a pure rename. The filter string, the sort order, the loop bounds (i from Length down to 1, indexing i-1) and the later SelectedIndex = 0 all stay as they are. The variable is local, so only its declaration, the loop initializer and the indexer need updating. No test should change behaviour. A check that mm_combo1 gets the same months in the same order is enough.